The pigeon dropping test does not test what happens in the game. It spawns a dropping from the "Animals" pool by hand, places it, and launches it with made-up values. So it never checks that a real flying pigeon produces droppings, or that those droppings look and behave correctly once the scene runs. The test should instead wait for a dropping made by an actual pigeon. It should then check the dropping's sorting layer while falling, where and how it lands, that it stays in place while fading, and roughly how long it lives before going back to the pool.

Today the test calls Spawn("pigeonpoop") itself, sets the position to (0, 150), and calls SendFlying with a fixed velocity and a fixed ground offset. It then checks exact outcomes at fixed times: y between -25 and -20 after 3 seconds, alpha 0.7 at 10.1 seconds, gone after 24 more. That only shows PigeonPoop follows the arguments I pass in. It never shows that a pigeon in the loaded scene drops anything, or that the numbers pigeons really use give a sensible result.

I'll let the harness run for up to 120 seconds until some PigeonPoop has localScale.y == 2, which probably marks a dropping launched from a flying pigeon. I'll record Time.time as the moment it appeared. While falling it should sit on "Sidewalk Decors". Landing is detected by localScale.x becoming 2, which is how the splashed state looks. The pigeon's position and velocity vary, so I check a looser landing range of -55 to -5. I also check that the layer switches to "Actors".

The sortingOrder may only refresh a frame after the splash, so I run 0.1 seconds before asserting it equals -(int)position.y. After that I take the position and alpha, run 10 seconds, and assert the dropping has not moved and alpha has dropped by 0.3 (to 2 decimal places). Exact timings are gone, so I wait up to 30 seconds for the dropping to deactivate. Its total life from appearing should land between 33.5 and 34.5 seconds. The pool must then report it as no longer spawned.